The country list gives ID 1530 to both "Congo" and "Republic of the Congo". A lookup by CountryID returns whichever comes first, and keying a dictionary on CountryID throws. IDs need to be unique. A test should guard this, and check each entry's region against its continent.

Geo.LoadGeography_Continent fills CountryList, and the "Congo" entry is created with ID 1530. The Republic of the Congo entry further down the list also uses 1530. A first-match lookup by CountryID therefore returns "Congo" when the caller wants "Republic of the Congo", and ToDictionary on CountryID fails. The fix in the model is to give "Congo" its own ID, 445, which sits between Comoros (440) and Cook Islands (450) and so keeps the ordering. The existing test only checks that the list count is stable, so it cannot catch a collision like this.

I'm adding a test that builds a dictionary keyed on CountryID. That throws on any duplicate, and it should resolve 1530 to "Republic of the Congo". The test also checks that, for the six named continents, RegionID equals the continent's position in that list plus one. Entries whose continent falls outside those six are skipped, and the country name is used as the failure message.